Every ESI message class currently builds its frame header by casting values from RSEEsiConstants and from the nested CommandsTypes.Esi...COMMAND enums to Byte. This is verbose, repeated in every constructor, and spread across two separate sources of header values. The constructors should take their header bytes from one consistent set of per-category definitions, with no casts at each call site.

Today both RSEAddDevicebyInstallationCode constructors pass three bytes to the base class: RSEEsiConstants.DESTINATION_ID, the category value RSEEsiConstants.DEVICE_TABLE_MANAGEMENT, and the command CommandsTypes.Esi.DeviceTableManagement.COMMAND.ADD_DEVICE_BY_INSTALLATION_CODE. Each one is cast to Byte. The other message classes for ZigBeeNetwork, FlowControl, ZCLGeneral, SmartEnergy and CustomMessage repeat the same pattern. I want each category to expose a PRIMARY_HEADER and its command codes under Esi.<Category>, with a shared ESI_START_OF_FRAME, so that a constructor simply names three values. I could keep the enums and hide the cast in a helper, but that would leave two places to look up header values, and this way gives one.

The byte values must stay the same. ESI_START_OF_FRAME has to equal the old DESTINATION_ID, PRIMARY_HEADER the old category constant, and ADD_DEVICE_BY_INSTALLATION_CODE the old enum value. These new members probably need to be typed as Byte so the base constructor still binds without casts. The payload constructor still calls parse(). Every class in this namespace and its siblings needs the same edit, and the old constants may become unused. A test should serialize each message and compare its first three header bytes against the bytes it produced before the change.